Two problems in the document list. After a refresh, the previously chosen document is looked up but not reselected or focused, so the user loses their place. Also, on Friday or Saturday, any document due on a Monday is flagged as due soon, even Mondays weeks away. Only the immediately following Monday should count, so the warning stays meaningful.

In the refresh path, after `FillListView`, the code calls `lv.FindByTag(TAG)` and throws the result away. The lookup happens, but nothing is selected. I'll keep the returned `ListViewItem`. If it is not null, I'll call `lv.SetFocusSelection(LVI.Index, true)` so the row comes back selected and focused. The null check covers the case where the document is no longer in the result set, for example when it is filtered out. It is worth checking that this does not fight with the single-hit auto-selection logic that follows.

In the due-date check, `now` and `faellig` are both truncated to their date. The weekend branches only compare `DayOfWeek`, so any future Monday matches. Next Monday is exactly `now.AddDays(3)` from a Friday and `now.AddDays(2)` from a Saturday, and comparing with those values follows the existing `now.AddDays(1) == faellig` pattern. A test should pin down these cases: on Friday, next Monday is flagged; on Friday, a Monday 10 days later is not; on Saturday, next Monday is flagged. A plain tomorrow due date must still be flagged.